The merchant list's row template calls a builder named as if it made category rows. Two other row builders have unclear numbered names, and a comment wrongly says the hover style recolours the bar. Names and comments should match what each builder does, with no change in behaviour.

In ReportsView, MerchantRowTemplate builds its rows through CreateCategoryRow, while CategoryRowTemplate uses a separate BuildCategoryRow. Anyone reading the first name would assume it serves categories. I am renaming it BuildMerchantRow and updating the template's call. The builders behind BudgetsView's LineRowTemplate and DashboardView's AccountRow have numbered names whose meaning is unclear, XamlClosure_127 and XamlClosure_150, so I am renaming them LineRowBuilder and AccountRowTemplate in their declarations and at their call sites. These are pure renames of private members, so nothing outside those partial classes should need to change.

The hover comment is also wrong. The row's background is bound at BindingPriority.Style, so the :pointerover setter outranks it. The comment claims the bar takes the hover background too, but the bar probably sets its brush locally, and a local value beats any style setter. I still need to confirm that in the bar's code before rewriting the comment. A test should build each template and check that a merchant row on hover changes the row background but not the bar's.